The state handlers across the actor code don't agree on what the FSM's state steps are called. The ghost enemy uses Start and End, other actors use Start/Leave, INIT/TICK/UNINIT, ENTER/TICK/EXIT or ON_ENTER/ON_UPDATE/ON_EXIT. That makes the handlers hard to read side by side and easy to get wrong. I want one naming used everywhere: Enter, Update and Exit. The ghost's idle, fly, teleport and death states should then respond to those steps with exactly the same behaviour they have today.

The ghost enemy's four state handlers each switch on the step passed in by the FSM, written as the fully qualified global::Syriren.System.FSM.FSM.StateStep. On Start they set up the state. Idle and fly pick animation 1 and load m_fLocalTimer with GHOST_IDLE_DURATION or GHOST_FLY_DURATION. The teleport state picks animation 3, sets CycleOnLastFrame and zeroes the move speed. Death picks animation 0, zeroes the speed and plays the EnemyDeath sound. On Update they do the per-frame work. On End they clean up, and only the teleport state's End does real work: it rerolls m_fTeleportTimer between GHOST_TELEPORT_DELAY_MIN and GHOST_TELEPORT_DELAY_MAX, re-enables the body component and shows the shadow again. The other handlers use a mix of other spellings for the same three phases, and the step enum is probably being settled on Enter, Update and Exit.

The fix for this file is to rename the labels, not change the logic. Start becomes Enter and End becomes Exit. Update is already spelled right and stays. I keep the fully qualified form the file already uses rather than switching to the short FSM.StateStep seen elsewhere. That keeps the edit small, and whatever resolution issue led to the long form is left alone. I'm not tempted to add aliases to the enum so both spellings compile. Keeping both would preserve exactly the inconsistency I'm trying to remove.

The structure of each switch has to survive unchanged. The default branch returns early. The death state's Update and Exit labels fall through together to a bare break, and that shared arm should stay shared. The teleport state's Exit matters most: if it ended up on a step the FSM never fires, the ghost would keep its body disabled and its shadow hidden after teleporting. So every End in the file must land on Exit. Every other actor handler and the FSM itself need to move to the same names in the same pass, or the project won't build. I still need to check any code outside the actors that names the steps directly.

A test should drive a ghost through its states. It should check that entering idle or fly sets animation 1 and the matching duration. It should check that entering death plays the death sound. Most importantly, it should check that leaving the teleport state re-enables BodyComponent, sets ShowShadow and leaves m_fTeleportTimer within the min and max delay.